Several operations in the SyreZa namespace reject arguments that should be accepted. Their `IsValidOperandType` checks start counting operands at 1, but whatever calls them passes a zero-based index. As a result, each type rule is applied to the wrong position. The first operand is never checked at all, and later operands are validated against their neighbour's rule, so a correct call such as a numeric value followed by a Guid fails validation. Each operation's rules should apply to the operand positions they were written for, with the first operand being index 0.

Each of these `IsValidOperandType` implementations branches on `operandIndex` with literals starting at 1, going up to 2 or 3 in some. For the first operation the rules are: a numeric type (Double, Int32, Single, Int64, UInt32) at the first position, a Guid at the second, and a numeric type again at the third. The other operations follow the same pattern. Four expect just a Guid. One expects a Guid and then an int. One expects a Guid and then two strings. Every one of them treats 1 as the first operand.

The caller passes zero-based indices, which is probably why valid calls fail. With that convention, index 0 matches none of the branches, so the first operand gets whatever the fall-through returns. Index 1 is checked against the rule meant for the first operand. Index 2 gets the rule meant for the second, and so on. In the three-operand numeric/Guid/numeric case, the Guid at index 1 is tested as a number and rejected. I still need to confirm in the calling code that the index really is zero-based before relying on this.

I could instead make the caller add one before calling. That would spread a compensating offset into shared code, and if any other implementations already assume zero-based indices, it would break them. Renumbering each method's branches to 0, 1, 2 is local and matches how indexes work everywhere else. So I shift every branch down by one in each affected class and leave the type lists untouched. This also moves the top of the valid range: in the three-operand classes the highest index with a rule becomes 2 instead of 3. I should check what the final `else` returns for indices beyond the declared operands and make sure the behaviour for extra operands is still what `operandCount` intends. I also need to look through the rest of the file and any other operation classes for the same one-based pattern, so I don't fix only some of them.

Tests should call each operation's `IsValidOperandType` with index 0 and its intended type and expect true, and with index 0 and a wrong type and expect false. They should cover every position, for example a Guid accepted at index 1 in the numeric/Guid/numeric operation and an int accepted at index 1 in the Guid/int one. An end-to-end validation of a correctly typed call should also succeed.